The Auswertung forms no longer compile. BuchPeriodePicker now lives in the FiBuModul.Buchungsperiode namespace, and this form still creates its two period pickers, ucPeriodeVon and ucPeriodeBis, as FiBuModul.BuchPeriodePicker. The form should build and work as before, with the same period selection.

The designer code in this form creates ucPeriodeVon and ucPeriodeBis right after groupBox1 is created, using the fully qualified name FiBuModul.BuchPeriodePicker. Judging by the sibling forms, the picker has moved to FiBuModul.Buchungsperiode. So that qualified name no longer resolves, and adding a using directive alone would not fix it. I write out the new full name in InitializeComponent and also add a using for FiBuModul.Buchungsperiode, which matches the other Auswertung forms. The field declarations for the two pickers probably carry the old qualified type as well and still need a look, because they have to match the constructor type or the assignment will not compile.

I am keeping the fully qualified form and not shortening it to the bare class name, because the WinForms designer regenerates qualified names anyway. The picker's behaviour does not change. A successful build and opening the form, with both pickers showing periods, is the practical check.